The wizard's page-setup code uses an unclear local name, intInc, for the position where the recurrence and progress pages are inserted into tbcWizard. Readers cannot tell what the variable means. Renaming it to describe its role makes the setup logic easier to follow. Behaviour must not change.

At load time, outside design mode, the method adds two pages. If Action.AllowSchedule is set and pageRecurrence is still null, it builds the recurrence page and inserts it at TabPages.Count - 1, which puts it before the current last tab. Then, if pageProgress is null, it inserts the progress page at TabPages.Count, so it ends up last, and calls RefreshTabControl. Both inserts reuse one int called intInc. The name suggests an increment, but the value is really an insert position. I'm renaming it insertIndex and keeping the arithmetic, the null guards and the order as they are. The index stays in a variable rather than being inlined into Insert, so the diff is only the name.

This is one of several similar cleanups in the wizard code. Next and Back have a vague loop flag j, which becomes skipPage, and the ShowMaximized setter builds a Rectangle it never uses before assigning the working area. Nothing behavioural is touched, so existing tests should pass unchanged. The property worth checking is still that the recurrence page lands just before the last original page, that progress is always last, and that a second load adds nothing.